The .NET Framework detection properties in the updater's shared helpers open registry keys and never close them. Each read of the installed-framework version or the 3.5/4.0 presence checks leaves a registry handle open until the garbage collector finalizes it. These checks should release their handles promptly while returning the same results as today, so repeated calls don't accumulate open handles.

Right now the version property opens the NDP key under HKLM, takes the last name from GetSubKeyNames, strips its first character and parses the rest into a Version. The key object is just dropped. The two presence properties call OpenSubKey on the v3.5 and v4.0 paths and compare the result to null inline, so an opened key is thrown away the moment it is created. RegistryKey is IDisposable and holds a native handle, so each call leaks one until finalization. That matters in a process that may query these repeatedly.

I'll wrap each OpenSubKey in a using block and return from inside it. That avoids a separate try/finally and Close call. For the presence checks, the using variable may be null when the key is missing. C# skips Dispose on a null resource, so returning key != null inside the block is fine. The version property keeps its current behaviour when NDP is absent: it still dereferences null and throws, and the parsing stays the same. A test should confirm the three properties return the same values as before on a machine with known framework keys.